When a presenter plays a decoration again while it is still running, the first run keeps going alongside the new one. Both drive the same sequence, so its actions fire twice and it finishes on the old run's schedule, not the new one's. Replaying should restart the decoration cleanly, with only the latest run in control.

Today PlayDecoration stops the decoration if it is already playing, re-adds it to m_decorations, and starts a fresh coroutine on anim.Animate(). It never keeps that coroutine, so it cannot stop the earlier one. The new Animate() resets the animatable's state, but the old coroutine is still stepping it. With a sequence of action, one-second wait, action, replaying half way leaves the old run to fire the end action and mark the sequence done early. StopDecoration probably does not halt the coroutine, though that still needs a look. I'll keep a dictionary from animatable to the coroutine last started for it. On replay I stop the stored run through DORNEMEXCoroutineMaster before starting and recording the new one, and I skip a missing or null entry.

The test pins this down. After 30 frames and a replay, 45 more frames should give shown == 2, ended == 0 and the sequence not done. Another 30 frames should give exactly one end and IsDone true.